Several Backgammon test files each write a saved match (Current.json) into the session's data folder by hand-building the same JSON string. One file has its own private helper for this. Another inlines the whole string. The copies differ in small ways, such as how the cube fields are passed. Tests should be able to seed a saved match from one shared place, giving the turn, the dice, the board, and optionally the cube and who doubled last. The save format should then be kept in one spot.

Today this test class has a static SaveMatch(session, turn, colors, amounts, cube) that writes Current.json into session.DataFolder. The dice are always empty, and the cube part is passed as a raw JSON fragment such as "\"doubleDice\":2,\"lastPlayerBet\":2". One call passes only "\"doubleDice\":1", so that save has no lastPlayerBet at all. Another test file repeats the same string inline with dice [6,6,6,6]. The duplication exists because the save format is written separately in each test. Passing raw fragments is fragile too, since a missing field goes unnoticed.

I am moving the writer onto HostSession as an instance method, because it already owns DataFolder and every test has a session. The dice become an int array, and the cube and lastPlayerBet become ints with defaults of 1 and 0. I prefer this to keeping a per-file static that takes a string fragment. The defaults match what the inline test wrote, and typed parameters make the format explicit. The call that used only "\"doubleDice\":1" now also writes lastPlayerBet 0. That is probably harmless, but the relaunch assertions should still confirm that the turn, cube and board round-trip. I will remove the local helper and update both callers, pass new int[0] where there are no dice, and drop the now-unused System.IO import in the other file. This is a refactor, so the existing tests that start from these saves are the check.